Logging in with an account and password fails or throws for some users. Accounts with no cn value crash the check, and finding the user again by common name is fragile. Login should accept a correct password for any account found by its sAMAccountName. It should return null on a wrong password or a missing account, and never throw.

Today GetDirectoryEntryByAccount(sAMAccountName, password) looks the user up with the admin account. It then reads entry.Properties["cn"][0], which throws when the user has no cn. After that it calls GetDirectoryEntry(commonName, password) twice: once to test for null and once to return the result. So the password bind runs two times, and the check depends on finding the object again by cn, which need not be unique or present. I want to bind once with the login name and the user's password through GetDirectoryObject(sAMAccountName, password). Reading its Name forces the bind, and a wrong password shows up as an exception. I catch that and return null. On success I return the entry already found with the admin account, so callers get the same object the first lookup gave.

The catch is deliberately broad. Any bind failure, including a server error, becomes null. That matches the documented contract that null means wrong password or not found. I should check that GetDirectoryObject accepts the login name in the form users pass. A test should pin down four cases: a correct password returns the entry, a wrong password returns null, an unknown account returns null, and a user without a cn no longer throws.